Error message boxes in the Windows Forms message helper have two faults. When an exception is shown and no resource lookup applies, a stale message can be kept instead of falling back to the default text. Error dialogs also show a warning icon. Errors should get the correct text and the error icon.

In the exception-message path, `message` is resolved from `_resourcesExceptionManager.GetString(ResourceName)` only inside one branch of an if. When that branch is not taken, `message` keeps whatever value it had before, perhaps something set earlier in the method. The following check for null or empty, which builds the fallback text, then finds that stale value and skips the fallback. I want the non-resource branch to clear `message` to null so the existing fallback always decides. That is simpler than copying the fallback logic into the else branch. I still need to look at where `message` is first assigned to be sure no earlier value was meant to survive.

Separately, the error-display method sets the caption to `ResourcesLanguage.Error` but picks `MessageBoxIcon.Warning`. That is plainly inconsistent, so the icon becomes `MessageBoxIcon.Error`. Tests should check that an error with an empty caption builds `MessageArgs` with the Error icon, and that the non-resource path gives the fallback message.